In the test harness, a label built through the generic widget helper has no font. Popup tests read label text on message popups, and such a label probably does not behave like a real one. Labels made for tests should get the small font prefab that labels use in the game.

Today TestGame.Widget just adds the requested component to a new child from ManagerPrefab.Child and returns it, so a UILabel comes back with no font assigned. The new popup tests set and read title, message and button label text through such widgets, so an unset font is probably what keeps those labels from working like the scene's labels. I would rather fix this once in the helper than make every test or the MessagePopupPrefab builder remember to attach a font. Keying it on the component type keeps the other widgets untouched.

For a label I create an inactive GameObject named "ThorTxt_Small", add a UIFont, assign it to label.font, and register it with EngineHost.MakePrefab so it acts as a prefab and not a live scene object. Keeping it inactive stops it from showing up as part of the scene. Each label gets its own font object, which is fine for tests. Whether anything looks the font up by that name still needs a look. The popup tests already check label text, but that does not pin this down.